The local flag that receives DecodeLength's out value has a different name in nearly every PER decoder: fresh_, _segmented, extended, incomplete, more, isFragmented, f, len_c and others. Several of these suggest the opposite of what the flag means, so a loop like "while (!more)" or "while (!_segmented)" reads wrong. I want one name everywhere that says plainly that true means the final length fragment. Decoding behaviour must not change.

In IviContainerChoice.DecodePer, the flag is called fresh_. It starts as true and is overwritten by DecodeLength only when open__type is set. When it is false, the decoder gathers the open-type value with DecodeOctetStringFrag into an ArrayBitInput. When it is true, the code records begpos_ so that a later SkipBits can step over any unconsumed octets of container__length. The name "fresh" says nothing about fragments. Elsewhere the same out value appears as _segmented, incomplete, isFragmented or more, which read as "more follows". Yet every loop stops once the flag is true, so true really means "this was the last fragment". The semantics are fine; only the names mislead. I'll call it isLastFragment everywhere, including DecodeConstrainedLength call sites and the comments that name the old variable (for example fragmented_0 and f).

This is purely a rename. I won't touch the branch conditions, the redundant reassignment to false inside the fragment branch, or the skip condition, so nothing behaves differently. Other generated decoders not in this batch probably use yet other names and still need a look. Since nothing semantic changes, tests should pin that down. Round-trip decoding should still work for an open-type IviContainerChoice extension, both unfragmented and fragmented, including the skip of trailing bits. SEQUENCE OF decodes whose lengths span multiple fragments should still return every item.